The security settings code contains several misspelled identifiers that make it harder to read and search. In the settings control, the method that puts the current user on a label is spelled "Lable", and the loop that fills the function grid uses names like "isEnberFunction" and "futnctionNameDescription". Related security classes have the same problem, for example "currentRoile", "successen" and "StopCathHotKey". These names should be spelled correctly and say what they hold, and the control and the whole security area should behave exactly as they do now.

The control calls its private method that shows the user on a label, AddUserToLable, from four places: the checkbox handler that runs Identification, the Load handler, another handler further down, and the branch that runs after a successful Authentication. In the grid-filling loop, each UserFunctions value gets a bool from SecuritySettings.GetRight and a description from the resource manager for the app culture. Those two values go into the clmnValue and clmnValueName cells, and the bool also drives enabledFunctionCount. None of this needs to change in behaviour. Only the names read badly. The fix is to rename AddUserToLable to AddUserToLabel and the two loop locals to isFunctionEnabled and functionNameDescription. These names describe what the values are, so this is more than fixing the typos.

AddUserToLable has no access modifier, so it is private. That means the declaration and its four call sites in this file are the only references I need to update. The loop locals are scoped to the foreach, so they cannot collide with anything else. The neighbouring security classes get the same kind of cleanup: currentRoile becomes currentRole behind the CurrentRole property, ob becomes storedValue, and successen becomes succeeded. StopCathHotKey becomes StopCatchHotKey. That one is a method on HotKeyCatcher, so its declaration and every caller across the project have to be renamed together, and I still need to search for any other callers. I should also check that no designer file or reflection-based wiring refers to the old names as strings.

There is no new behaviour to test. The bar is a clean build plus the existing checks. After the rename, loading the control should still fill the grid with the same checked states and descriptions, and it should still show the current user on the label both after load and after authentication.